Some of the mouse customization UI code is noisier than it needs to be: dispatcher calls wrap their lambdas in explicit delegate casts, a yes/no flag is set through a redundant conditional, and a dialog result is kept in a temporary that is used only once. This makes the profile-loading and remapping paths harder to read and review. Please tidy these spots into the plainer, idiomatic form. Behaviour must not change: profiles still load onto the UI thread, the busy animation still shows, and cancelling the remap dialog still cancels.

The code marshals UI work onto the dispatcher in several places. It shows the customize tab busy animation when a profile has not been added yet, clears and refills the profile list, and pushes the active profile name into the `custProfile` and `profileDropdownPerformance` drop-downs. Each call is written as `this.Dispatcher.Invoke((Action)(() => { ... }))`. The explicit cast was needed back when `Invoke` took only a `Delegate`. The Dispatcher now has an `Invoke(Action)` overload, so the cast and the extra parentheses add nothing.

With the cast gone, each lambda binds directly to `Invoke(Action)`. All of these lambdas have statement bodies and return no value, so the `Func<TResult>` overload cannot be picked and there is no ambiguity. The call is still synchronous, so the order stays the same: the list is cleared before `GetProfilesByDeviceHandle` is called, and each `MouseProfile` is added before `SelectedProfile` is set. I still need to confirm that the project targets a framework version with the `Action` overload, or the build will fail.

Two smaller spots get the same treatment. `isNeedToCancel = (remappingResult == "Cancel") ? true : false` only restates a boolean comparison, so I assign the comparison directly. The string literal stays as it is, so the check still matches "Cancel" exactly. In the remap dialog helper, `bool? dialogResult` is read once, so I compare `ShowDialog() == true` inline. Comparing the nullable with `== true` still treats a null result as not accepted, so `SaveRemappedResult` runs only when the dialog is confirmed. The `Owner` assignment and the comment about the dialog blocking are left as they are.

I am touching nothing else. The `OBMProcessingProfilesIds` bookkeeping stays as it is, and so do the service calls that run on the calling thread and the later ordering by profile name. No other file needs to change, because none of these members' signatures change. I could also fold the clear and the adds into a single dispatcher call, but that would change how often the UI thread is entered, which makes it a behaviour change. It does not belong in a cleanup.

Since this is meant to be behaviour-neutral, tests should pin down the existing outcomes. When the remap window returns "Cancel", the button assignment must be cancelled, and any other result must not cancel it. When the dialog is closed without confirming, including a null result, the saved remap result must be empty. Confirming must save it. For profile loading, the list must end up holding exactly the profiles from the device handle, with the active one selected and shown in whichever drop-downs exist, whether the caller is on the UI thread or a background thread.